The Pohoda connector no longer builds against the current shared DataConnectors library. Several names it relies on were renamed or dropped there: the old transfer-state values (Ok, Warning, Error), the Information message type, the DataProvider backup folder, the CheckSourceDataFiles file-check method and the old exchange-mode names. The connector needs to use the library's current vocabulary so it compiles again. Select, Update and response analysis must keep the same outcomes: the same per-record states, the same relation-database writes, the same logging and backups, and the same failure when source files are missing.

The connector reports results through the shared `States` enum and logs through `LogManager` with `MessageType` and `BackupFolder`. Select completes with `States.Ok` once `CheckFiles(CheckFilesMethod.CheckSourceDataFiles, ...)` passes, and throws a `DataProviderException` otherwise. Update starts with `result = States.Ok` and logs an error when `AnalyzeUpdateResult` returns anything else. `AnalyzeUpdateResult` maps each `ResponseResultState` onto a record's `TransferState` and lowers the overall state to `Warning` when a pack is invalid. It writes to `RelationDatabase` only for Ok or Warning records. Every generated INI file, request XML and parsed response is backed up to `BackupFolder.DataProvider`.

None of those member names exist in the library any more. The state values are now `Success`, `SuccessWithWarnings` and `Failed`. The message type is `Info`. The file check is `CheckFilesMethod.Exists`. The backup folder I have to use is `BackupFolder.Miscellaneously`, a name whose meaning is unclear to me. The sibling code that tests exchange modes has to move from `Changes`/`DeferredChanges`/... to the `OnlyChange*` names. A using directive in a utils file appears to be no longer needed. So this is a mechanical migration, and apart from the NaN check in the price helper nothing in it is new logic. I could ask for compatibility aliases in the library to keep the old names alive. That would leave two vocabularies for the same values and only postpone the work, so I am renaming the call sites instead.

The mapping has to keep meaning exactly. Ok becomes Success, Warning becomes SuccessWithWarnings, and Error becomes Failed. The relation-database guard must still accept exactly the two success-like states, or warning records would silently stop being persisted. The branches that set `Failed` must still clear `ExternalID`. The overall state in `AnalyzeUpdateResult` must still begin at Success and only ever drop to SuccessWithWarnings. The no-export branch of Update must still complete with Success and log its message at the informational level.

Two renames are worth a closer look rather than blind substitution. First, I need to confirm that `CheckFilesMethod.Exists` really checks that the files exist, as the Select comment describes, and not something stricter or looser. Otherwise a missing file might no longer raise the exception. Second, backups now go to the folder `Miscellaneously` names. If that resolves to a different directory on disk than `DataProvider` did, anyone looking for backed-up Pohoda requests will find them elsewhere, and that is worth noting for support. The XML doc comment on `AnalyzeUpdateResult` still says "States.OK", and the inline comments still speak of Ok and Warning. I'm leaving those comments as they are here, even though they now mismatch the enum names.

In the same batch the price helper's `result != double.NaN` checks become `!double.IsNaN(result)`. The old comparison is always true, so NaN was never caught there. That is a real behaviour fix riding along with the renames, and it deserves its own test. The rest of the project probably has more uses of the old names, so I need a full build to confirm that nothing still references them.

Tests should fix the following behaviour:
- Response items in each `ResponseResultState` yield Success, SuccessWithWarnings and Failed respectively.
- Failed records have a null `ExternalID` and are never inserted into `RelationDatabase`.
- An invalid pack makes `AnalyzeUpdateResult` return SuccessWithWarnings while valid items are still recorded.
- Update with nothing exported completes with Success.
- Select throws `DataProviderException` when an expected source file is absent.
- The price computation returns 0.0 for a NaN result.